The shared tracking list for exported buyshop transactions on ExportHandler is misspelled "BuyshshopTransactionTrackingList". The typo spreads to every table mapping that reads or writes it. The field should have the correct name, with the same export behaviour, so the code reads cleanly and stays easy to search.

ExportHandler holds a static ConcurrentBag of BuyshopTransactionDto named with a doubled "sh". The reset routine clears it together with the other caches, and the mappings touch it by that name. The buyshop transaction mapping's AddToMapping adds a DTO for each exported row. The transaction line mapping's buyshop_transaction_id converter looks up the matching PhoenixBuyshopId and returns the CashPosBuyshopId, or "NULL" if none is found. Nothing is wrong with the behaviour. The name is the only problem, and each new reference copies the typo.

I rename the field to BuyshopTransactionTrackingList. The reset call and every caller change in the same step, because it is a public static field and any leftover use of the old name will fail to build. A compatibility alias isn't worth it for an internal export tool. While I'm in the mapping files I'll tidy nearby code. In the line converter, buyshopTransId becomes trackedTransaction, since it holds a DTO and not an id. Tests only need to show that lines still resolve to the CashPos id, and to "NULL" when nothing is tracked.